Sorting FAPI control IDs gives the wrong order today: IDs that wrap a value come out in descending value order. Element IDs and the different ID kinds should also fall into one fixed, predictable order. IDs should sort ascending by their value so that ordered collections and listings of parameters come out as expected.

Right now `ControlID<T>.CompareTo` takes `other._value` and calls `CompareTo(_value)` on it. Because the arguments are reversed, the result is descending by value, and it throws when the other side's value is null. That is the cause of the inverted order. The fix is to compare `_value` against `other._value` directly. The order then becomes ascending, and the null case moves: it now throws when this instance's value is null. I keep the early branch that returns -1 as it is. In `Equals`, I call `ValueObjectHelper.Comparer` through an explicit `IEqualityComparer<object>` cast. The reason is that the call then probably resolves to the comparer's equality interface and not to some other `Equals` overload.

This class has to agree with the rest of the hierarchy. `ControlId` gains an abstract `CompareTo`, and the vector element IDs order by their base first, then by index or name, with index elements sorting before named ones. A test should sort a mix of numeric, named and element IDs and pin the ascending, fixed result.